Several layer-type checks in this backend file compare against the wrong `LayerType` values. As a result, sorting a map-position layer doesn't keep its element list in order. Area queries on geo-object layers return 0. The per-object length calculation takes the wrong branch for segment and geo-object layers. Each check should test the layer type that its surrounding comments and logic describe.

Today the sort routine calls `SyncElementList` only when `Type == LayerType.Layout`. The comment above it says map-position layers keep a display-order element list that must follow the new sort order, so a `MapPositions` layer sorts its rows but leaves its element list stale. The area getter returns 0 unless `_layerType` is `Polygon`, while its comment says only geo-object layers have area. So a `GeoObjects` layer probably always reports 0. In the length switch, the `Line` case reads the per-object 8-byte offset pointer list described for segments, and the `Polygon` case handles the `Segmented` geo-object path. These should be `Segments` and `GeoObjects`.

The fix is to switch each comparison to the enum member the code is written for, rather than changing the enum or the surrounding logic. Other files use the same stale names (`Line`, `Polygon`, `Layout`) for what are really potential, info, map, outside-world and image layers, so they need the same correction. The old members may also need a look for removal.

Tests should cover three things. Sorting a `MapPositions` layer should reorder its element list. A `GeoObjects` layer should report nonzero area, while segment layers and negative indices still report 0. The length query on a `Segments` layer should return 0 for objects with negative offsets.